The stations list in the network window is supposed to be redrawn only when the station data actually changes, so it does not flicker on the one-second refresh. The current check is fragile: it can miss a match and redraw anyway. The list should stay still between refreshes unless a station, band or mode has changed.

Each tick, the refresh copies `network.Stations` under its lock into sorted rows of station, band and mode. It skips the rebuild only if the row count equals `lvStations.Items.Count` and every row matches some item's Text and SubItems. That test compares against whatever the ListView reports back, which is not always exactly what was put in. If a band or mode value is null, for example, the subitem probably reads back as an empty string, so the comparison fails and the list is cleared and refilled every second. The test also scans every item for every row, on each tick.

I will stop asking the control what it shows. Instead I will remember, in a field, a flattened string of the rows I last drew and compare the new rows against it. `string.Join` turns null into an empty string, so a missing value produces the same text on every tick. The rows are already ordered by key, so the same data always gives the same string. In principle a tab or newline inside a value could make two different tables flatten to the same text, but station names, bands and modes should not contain those characters. A test should check that two refreshes with unchanged stations leave the same ListViewItem instances in place, and that a band change does replace them.